Memory diagnostics have no single readable summary of where memory stands. Someone chasing a leak or growth wants one short report covering the managed heap, the process's resident memory and the graphics device, without noise from a device that has nothing to say.

MemoryDiagnostics already turns byte counts into whole mebibytes with the invariant culture through Mib. What it lacks is one place that assembles a snapshot. I'll write a private method that returns a string with one line per source. The heap line gives GC.GetTotalMemory(false) in use against HeapSizeBytes from GC.GetGCMemoryInfo, plus GC.GetTotalAllocatedBytes for the lifetime total. The process line gives Environment.WorkingSet as resident. The device line is whatever _device.DescribeMemory returns. I pass false to GetTotalMemory so that describing memory never forces a collection and disturbs what it measures.

The device is the only variable part. When its description is empty, I leave that line and its newline out, so the text never ends in a blank line. Callers of this method, probably the service's reporting path, still need a look. A test should pin the two-line form when the device reports nothing and the three-line form when it reports something.